Two problems with database setup. A named-pipe data source written as "np:" without the double slash is not treated as local, so it goes through the remote server scan. Creating or restoring a database fails because the connection targets the database that doesn't exist yet. Both should just work.

The locality check returns false early for "(localdb)" and for data sources starting with "np://". Named-pipe sources are commonly written as "np:" followed by the path or server, with no slashes. Those miss the prefix test and fall through to RetrieveServers and the service scan. Loosening the test to "np:" covers both spellings, and "np://" still matches because it begins with "np:".

In the create-database path, conStr is taken directly from conBuilder, so SqlConnection tries to open the Initial Catalog we are about to create, and Open fails. I'll copy the builder with InitialCatalog set to "master". I won't mutate conBuilder, because later code probably still needs the real catalog name; that needs a look. The comment should say we connect to master. A test should confirm that an "np:" source takes the local branch, and that creating a missing database gets past Open.